The close handlers in the Manufacturing note-entry classes are named after the Dynamics GP note forms, as FormNote1 through FormNote5 with _CloseBeforeOriginal and _CloseAfterOriginal. The forms they hook are actually MfgNotes1 through MfgNotes5. Anyone reading or searching this code for the manufacturing hooks is sent the wrong way, and the names clash in meaning with the core-form handlers. The handlers in every manufacturing notes class, including the MfgNotes2 one, should be named after the manufacturing form they serve. Behaviour must stay exactly as it is.

In this class the Register method hooks Manufacturing.Forms.MfgNotes2.NoteEntry.CloseBeforeOriginal and MfgNotes2.CloseAfterOriginal. It wires them to FormNote2_CloseBeforeOriginal and FormNote2_CloseAfterOriginal. The after-close handler sends a "CloseNotesHistory" WCVstCustomMessage through the proxy. The before-close handler returns early when CanLaunch is false. Otherwise it checks whether NoteEntry.IsChanged is set while NoteText is empty. The logic is fine; only the names mislead. They say "FormNote2" when the hooked form is MfgNotes2, and the FormNote prefix probably belongs to the non-manufacturing handlers elsewhere in the project.

I'll rename both methods to MfgNotes2_CloseBeforeOriginal and MfgNotes2_CloseAfterOriginal and update the two subscriptions that use them. The new prefix matches the form name used in the subscription lines, so each handler reads as belonging to its event source. I'm not adding a shared base handler or merging the five near-identical classes. That would be a real refactor with behavioural risk, and the aim here is only naming. The sibling classes for MfgNotes1, 3, 4 and 5 get the same rename so the pattern stays uniform. In the MfgNotes3 class the XML summary repeats the method name, so that text changes too.

The handlers are private and hooked only from Register, so the rename should be local. I still need to search the project for any other reference to FormNote2_Close..., such as reflection or string use, before assuming that. The other handlers registered here keep their names: NoteIndex_ValidateAfterOriginal, AttachButton_ClickBeforeOriginal, WindowPrint_ClickBeforeOriginal and EnNotesOptions_CloseAfterOriginal. WindowPrint_ClickBeforeOriginal stays hooked to both WindowPrint and PrintBeforeOriginal.

There is no new behaviour to test. A successful build proves every subscription still resolves. A quick check should confirm that closing the manufacturing note window still sends CloseNotesHistory. It should also confirm the changed-but-empty note check still runs when CanLaunch is true.